Several dashboard view-model and control files still import namespaces they no longer use, for example the ProcessControls namespace. The leftover imports clutter the files, raise unused-using warnings, and make the real dependencies harder to see. They should be cleaned out without changing any behaviour.

This view model in the DashBoardControls.ViewModels namespace imports Calbelia.Harmony.Web.MartiniWeb.Tasks.Dashboard.Main.Views.DashBoardControls.ProcessControls. As far as I can tell, nothing in the file resolves against that namespace any more, probably because the process-control types it once used were moved or dropped. A sibling view model carries the same import. Other dashboard files have the same kind of leftovers, such as Helpers, Data.Navigation, Model, and several Library.* namespaces. So I am treating this as one sweep rather than a fix to a single file.

The work is deleting the directive. Nothing else in the file needs to change, and the other imports stay as they are. Before removing it, I will check that no type name in the file, including in XAML-linked partials or extension methods, still depends on that namespace, because dropping a namespace that supplies extension methods would fail only at compile time. There is no runtime behaviour to test. A clean build with no new errors and fewer unused-using warnings is the check I need.